The result screen's mode score list and record check are out of step with the reworked CRSystem and Player APIs. They still use the old singleton accessor, the old play-mode field, the old rank lookup and the player's raw score. They also key the drive-mode score layout on the Jewel level, when it should apply to Normal. They need to follow the new API so the result screen compiles and shows the right score units and record state.

ModeScoreList chooses its score units by checking whether m_Mode equals CRSystem.ePlayLevel.Jewel. That check sets m_ModeUnitNum from m_DriveModeUnitScoreType and assigns those types to each ScoreUnit. IsRecordScore reads the saved score through CRSystem.Instance.GetRank(m_ePlayMode), treats a missing entry as zero, and compares it against Player.instance.score. The related result classes (Result, ChangeRankControl, NewRecordControl) are moving to CRSystem.instance, playLevel, GetMyInfo and Player.instance.totalResultScore. This file has to move with them or it won't build. The drive-mode unit layout also belongs to the Normal level, not Jewel, so both branches that test Jewel need to test Normal.

I'm keeping the null guard in IsRecordScore. Result.CheckChangeRank dereferences the entry directly, but here a missing entry should still count as zero so any score is a record. The comparison stays >=, so tying the saved score counts as a record. I'm not touching the other branch of SetScoreUnit. Anything else in this file or nearby that still uses the old accessors still needs a look. A test should check that Normal mode builds the drive unit list, and that a score equal to the saved one, or with no saved entry, counts as a record.